When a degraded file in a batch can't be scored, for example because it is listed but missing on disk, the scoring still reports a number as if it were real. A failed score should count as no score. It should stay out of the statistics and leave its score cell blank in the output file, while the file keeps its row.

Right now the method turns scoreResult into float.NaN only when scoreResult is null or its SummaryResult is null. Otherwise it returns SummaryResult.Score. When MOSScoreProvider.GetScore fails on a file, it probably still returns a summary whose Classification is AudioClassification.Error. The Score on that summary is then passed through as if it were valid. Adding the Error classification to the same NaN condition seems the cleanest fix, because NaN is already how this method says "no score". The exception path in the catch is separate and I'm not touching it.

The P862 test in the test project should list a third file that doesn't exist. It should assert that ScoreStats.Count stays at 2 while the output file has 3 lines, and that the missing file's line starts with its path, then "\tP862\t\t", so the score cell is empty. This probably depends on the downstream NaN handling, and I still need to confirm that for the P862 path.